The "detect RSS feeds" window lists nothing when the browser tab is hosted inside the main window. That tab opens the dialog, but the dialog never finds the page. It should list the feeds of the tab that opened it, whether that tab is standalone or hosted.

Today frmDetectRSS_Load bails out unless Me.Owner is a frmBrowser, then reads FireWebBrowser from it. When a browser tab lives inside Form1's TabControl1 and calls ShowDialog(tab), WinForms probably resolves the owner to the top-level window, so Owner ends up being Form1. The TypeOf check fails, and the list stays empty.

I could change every caller to pass an explicit browser reference. Instead I fix it at the point of use. If the owner isn't a frmBrowser but is Form1, I take Form1.TabControl1.SelectedForm. The tab that raised a modal dialog is the selected one, so that is the right page. I still keep the frmBrowser type check afterwards, so a non-browser selected tab, or any other owner, exits as before. The existing guards for a non-empty ListBox1 and for a null Document stay as they are. A test should open the dialog from a hosted tab and from a standalone frmBrowser, and check that the rss+xml links of that page appear in both cases.